When an order has lines from two product groups that share a pay term, and one line is removed, the group left in the cart stops being treated as eligible. Its pay term also isn't picked up if it comes from the customer group's product info and not the customer's own. After that, products of the same pay term, such as the removed group or another group defaulting to it, can no longer be added to the cart. Removing a line should leave the cart able to accept the same combinations it accepted before.

In both places where a line is removed, the code clears customerProductInfoEligibleGroupIds. It then recomputes aggregatedProductGroupPaytermId from the one remaining eligibleProductGroupId. It asks getCustomerProductInfoDefaultPaytermId first and otherwise drops to a fallback branch. It never puts the remaining group back into the eligible list. The first-add path probably adds the group there, so after a removal the cart behaves as if no group qualified. The lookup also skips getCustomerGroupProductInfoDefaultPaytermId. For a customer whose pay term is defined only at the customer-group level, the recomputed term comes out wrong.

I'll re-add eligibleProductGroupId to the list right after the clear, matching the first-add state. I'll also put the customer-group lookup between the customer lookup and the existing fallback, keeping the customer-level value first. The same logic exists in two places, so both need the identical fix. Pulling it into a helper would be tidier, but I'll keep this change small. The guard (aggregatedProductGroupPaytermId > 0 and eligibleProductGroupId > 0) stays as it is, so an empty cart is not affected. The test seeds group 5 with pay term 4 from the customer group and group 6 defaulting to 4. It adds products 1 and 2, removes one line, then adds products 3 and 2, and expects three cart rows.